The 61A AIR return form's tab-delimited transaction import only works against SQL Server. When the application runs on MySQL, clicking the import button fails as soon as the buffered rows are written to the transaction detail table for the financial year, so no transactions are saved and the grid cannot be filled from the database. MySQL users need the same import to work: the rows from the file should land in the same table and columns, both when the buffer fills during the read and for the remainder at the end. The import should behave the same on either database.

Today the import reads the file into the DataTable dt. Each time intCountfile reaches 5000, and once more after the reading loop for whatever is left, it opens a SqlBulkCopy on cnTPTDS. It maps columns according to cboReturnType.Text, writes the added rows to impDataTbl, then clears dt and resets the counter. SqlBulkCopy exists only for SQL Server, so with blnIsMySql set it has no connection it can use and the write fails. The validation step has the same kind of SQL Server-only dependency, convert(), and that is handled separately.

MySQL has no bulk-copy class I can drop in here. I will branch on blnIsMySql at both write points. The MySQL branch builds a MySqlDataAdapter over cnTPTDSMySql whose select lists exactly dt's column names from impDataTbl with "Where ID=-1", so it returns nothing and serves only as a schema. A MySqlCommandBuilder then derives the insert, and adpMy.Update(dt) inserts every row in the Added state. That matches what WriteToServer(dt, DataRowState.Added) does on the SQL Server side.

Using dt's own columns avoids copying the long ColumnMappings lists. It does rely on each column name in dt existing in the table, and the existing comment says the mappings already require that. The SQL Server path stays as it is, and dt.Clear() with the counter reset still runs after either branch. I need not check that cnTPTDSMySql is open at that point, because the adapter opens and closes a closed connection itself. It also needs a look whether Update on rows that were never accepted leaves anything behind before Clear.

A test should import a small tab-delimited file with two rows. It should check that the grid lists both party names, that no error message appears, and that the sum of TransAmount saved for the assessee equals the total in the file.